A live interpreted call does not survive a long meeting on a flaky connection. Each dropped leg reconnects, but the drops seem to add up over the whole call, so after enough of them the call probably ends even though every earlier reconnect succeeded. And when the relay refuses a reconnect because the plan's included translation minutes are used up, the call is not ended with that reason. It should end at once and show "本期的翻译时长已用完，升级套餐后继续" so the user knows to upgrade. A call should reconnect as often as it drops.

In `Interpreter`, a reconnect goes through `Connect` with `first` false. When minting or opening the legs fails, the catch calls `Fail` only if `first || IsFatal(e)`. Otherwise it calls `ScheduleReconnect`. The `reconnects` counter that walks `ReconnectDelays` is never reset when the call goes live again. So a call that has already used up the backoff on separate, recovered drops probably has nothing left for the next drop. The fix is to set `reconnects = 0` where the state becomes `Phase.Live`, since each drop should get the full backoff. A refusal like 402 is not something `IsFatal` catches, so it keeps retrying an answer that will not change. I am turning the rule around: only a failure that `IsTransient` says is transient goes back to the backoff, and anything else ends the call with `Message(e)`. That is safer than adding status codes to a fatal list one at a time. I also need to update the `Connect` doc comment to match.

The fake relay in `MeetingTests` needs to answer a refusal realistically. For 402 it should return a `reason` body of `included_minutes_exhausted`, and for any other refused status the old `relay down` error. It should call `status` only once per request, not twice as the current ternary does.

The test should drop one more time than `ReconnectDelays.Length`. It should wait after each drop until the next leg exists and the state is `Live`, then check that `Drops` equals that count. Then it sets the status to 402, drops the last leg, and expects `Phase.Failed` with the upgrade message. Mints should be one for the start, one for each successful reconnect, and one for the refused reconnect, which is drops + 2. That count shows the refusal was not retried.